Removing an accessory from a fence line damages its neighbours. Clicking a portal off the top palisade also removes a bike rack standing on the right-hand gable (FrontonDroite). Removing a PMR passage from the bottom palisade can shift a 3 m portal on the same line away from its cell. Separately, a 3 m portal dropped over part of an existing 2 m portal is accepted, because only its centre cell is checked. Removing one accessory should leave every other accessory where it was, and overlapping drops should be refused. The tests should lock this behaviour in.

Today, when a palisade accessory is clicked away, `accessoires.OnClick` first collects the `accessoires` children of that palissade. It then calls `suppressionAccessoire`, which rebuilds the whole line without accessories, and immediately calls `ajoutAccessoire` again for each of the others. Two things go wrong with this. First, only that one palissade is re-placed. Putting a portal back triggers `fronton.majLigne`, which rebuilds the frontons, and their accessories (vélo racks, poubelles) are lost. Second, the re-adding happens in the same frame as the rebuild. The replaced pieces are not destroyed until the end of the frame, so `palissade.supprimerGrille` can still pick an old grille with the same index. That is probably why a 3 m portal ends up in the wrong place after a PMR is removed next to it.

The drop check in `capteurAccessoire` has its own gap. `estLibre` only looks at `tabCases[indiceBloc]`, yet a 2 m or 3 m portal spans many cells including its bounding posts. A 3 m portal at `Capteurs3mHaut` block 1 covers roughly cells 5 to 17, and the existing 2 m portal covers 13 to 21. Those ranges overlap, but the centre cell is free, so the drop goes through.

For the fix, I'll scan 2 × width cells on each side of `indiceBloc`, with the width read from the genre ("2m" gives 2). Bancs, poubelles and fronton drops keep a single-cell check with width 0. A cell only counts as taken if it holds "accessoire". A post shared with a neighbour can therefore be reused, while any real overlap hits an accessory cell. The choice between the two cell tables (`tabAccessoiresAssisDebout` or `tabAccessoiresConstruction`) currently exists only inside the capteur. I'll move it into a shared helper so the re-placement code can use it too.

For re-placement, the tempting option is to keep the same-frame loop and simply extend it to frontons, but that leaves the stale-grille problem in place. Instead I'll start a coroutine on the palissade before removing or inserting. It records every accessory on all palissades and frontons (except the one being removed), waits one frame, and then re-adds only those whose cells are empty. Palissades go first and frontons last, because re-placing a portal rebuilds the frontons. The capteur's insertion path needs the same coroutine, since inserting a portal also rebuilds the line and the frontons. Checking for an empty cell avoids adding an accessory twice when it survived the rebuild.

The tests need to pin down all of this. In the top-palisade test I'll first place a rack on FrontonDroite and assert it is still there both after the 2 m portal is placed and after it is removed. I'll also copy `tabAccessoiresConstruction` and check that the overlapping 3 m drop leaves it unchanged. In `retirerUnPMR` I'll place a 3 m portal on `Capteurs3mBas` block 5, switching the width back to 2 before the banc and PMR. I'll record its world position and assert it is the same after the PMR is removed.

Since the re-placement now happens on a later frame, the assertions rely on `Outils.Faire` letting frames run between steps. That probably holds, but it needs a check. The expected `accessoireDepassePisteBas` values of 163 and 80 should stay as they are.